Pressing the negative 50PPS jog button leaves the controller's stored speed table holding the scaled jog speeds instead of the configured speeds. The positive button restores the configured values, but its negative mirror and two other handlers in the same form do not. Any later operation that reads DevCtl(0).Speed then probably runs at the jog speed rather than the user's settings. Moving in either direction should leave the stored speeds in the same state, with only the direction of travel differing.

Today ButtonMoveL_05_MouseDown, and two other handlers further down that follow the same pattern, send the scaled jog speeds in tSetSpd to the device through DevCtl(0).SetSpeed and then go straight on to Make_CtlNum. The summary comment on ButtonMoveL_05 even records the difference: unlike the positive handler, it never refills the speed table with tSpeed, so DevCtl(0).Speed keeps the scaled values. That asymmetry is the bug. The speed the user configured is lost from the object's view after any negative jog, while a positive jog leaves it intact.

The fix is to make these handlers match the positive one. After SetSpeed succeeds, each handler should loop over tCtlNum, write tSpeed(0..2) into the three columns of sSPD for each row, and assign sSPD back to DevCtl(0).Speed. I would rather copy the positive handler's step than try to reconstruct the values from tSetSpd or issue a second SetSpeed to the hardware. The device should still run at the jog speed for this move, and only the cached table should revert to the configured values. The refill comes after the SetSpeed check, so a failed SetSpeed still throws before touching the table. The summary comment then only needs to say that the sign of the distance is the one difference.

Edge cases: sSPD must have at least tCtlNum.Length rows. I still need to confirm how it is dimensioned in these handlers. tSpeed is now read with CInt elsewhere, so the table should accept the wider values. A test should press each affected button and assert that every row of DevCtl(0).Speed equals tSpeed afterwards, and that this matches the state a positive jog leaves behind.